Some locals in the call-entry building code have placeholder names, `end2` and `row2`, that say nothing about what they hold. They should get descriptive names so a reader can follow which event carries a call's row, and where that row lands, without tracing the logic.

In `CallEntries`, the terminal event is picked from the scoped set as the reject, else busy, else end, and is held in `end2`. The row index, held in `row2`, is either the index of that exact event in `events`, found with `ReferenceEquals`, or the index of the scoped set's last event. The comments above these lines already explain the intent, but the numbered names read like leftovers and clash with the variable `row` they sit next to. I'm renaming them to `terminal` and `rowIndex`, which match the comment's own wording ("terminal event", "row sits on"). Nearby spots in other files with similar names (`e2`, `healed`, `out_`) get the same treatment.

Behaviour must not change. The null-coalescing order, the `ReferenceEquals` lookup and the fallback to `scoped[^1].Index` all stay the same. Existing tests on which row a rejected, busy, ended or still-open call is placed on should pass unchanged.